The condition checks in the jail-choice form, and the same pattern across the project, lowercase the already-lowercased string form of a boolean a second time before comparing it to "true". This is redundant noise. It should be cleaned up so the checks read clearly, with behaviour left unchanged.

In the jail-choice code there are two checks, one in the focus/layout path on var__jailchoice_issized and one in __jailchoice_form1_close on var__jailchoice_dnclose. Each negates a comparison, turns the bool into a string with ToString(cul), and then calls ToLower(cul) twice before comparing with "true". The second ToLower does nothing because its input is already lowercase. The only effect is to make the already verbose conditions harder to read. Dropping one call leaves behaviour the same, since the comparison result cannot change.

I'm keeping the fix narrow, removing the extra ToLower plus a few redundant casts in the board and pacmate code. Collapsing the whole bool-to-string-to-compare round trip into a plain boolean test would be a cleaner result. But that is a bigger rewrite, and it is better done on its own. The same doubled call shows up in the io, pacmate, board and propertyform code, so those get the same one-call removal. No test should change. At most, the first-focus layout and close behaviour still fire exactly when the flags are not "true".